Wherever code reads the current level manager, it has to cast the singleton's instance back to LevelManager. Examples include the Player_Died analytics event in CharacterHP. The singleton should hand back the correct type directly, so callers get typed access to LevelID without a cast.

Right now CharacterHP logs the Player_Died event with the checkpoints reached, the position and the level. To get the level, it writes (Singleton<LevelManager>.Instance as LevelManager).LevelID. That cast only makes sense if Singleton<T>.Instance is typed as something other than T, probably a base class. The cleaner fix is to make the generic singleton expose Instance as T. Then every caller reads Singleton<LevelManager>.Instance.LevelID directly. Keeping the cast at every call site would just spread the workaround, and an `as` cast quietly yields null on a type mismatch, which would surface as a NullReferenceException here rather than a compile error.

The Singleton class itself needs a look and a change so that Instance returns T. After that, other callers of Singleton<...>.Instance that cast or use `as` should be simplified the same way. The analytics parameters and event name stay as they are. A test should confirm that the Player_Died event still logs the same LevelID as before, and that the project compiles with the casts gone.